The trade clients' COM setup in TCoreOrderService carries a private IDispatch interface that declares GetTypeInfoCount, GetTypeInfo and GetIDsOfNames, but nothing calls them: the object ApiLoader64's LoadApi returns is cast straight to the client class. This unused surface, and the import it needs, makes the code look more involved than it is. It should declare only what is actually relied on, with client creation behaving exactly as before.

Today the private IDispatch interface is marked ComImport, InterfaceIsIUnknown and carries the standard IDispatch GUID. Its comment says only the first three IDispatch methods are declared and that interop maps them by vtable position. As far as I can tell, nothing in this service invokes those members. The object LoadApi hands back is cast at once to the client class, so the declarations are dead weight. They are also the only reason for the using System line, since riid is a Guid there; the Guid attribute itself comes from System.Runtime.InteropServices. I still need to confirm nothing else in the file uses System before I drop that import.

I am keeping the interface itself, with its attributes and GUID, and only emptying the body. Deleting the type would force changes wherever it is referenced, and a member-less ComImport interface is legal. A cast to it still goes through QueryInterface on that GUID, so behaviour does not change. The comment needs rewording because the vtable explanation no longer applies. The same tidy-up probably belongs alongside this change in other places: the APPManager MouseHook never sets a hook, and the test Axis's MajorDelta is unused. A check should confirm the project builds and that client creation and event wiring still work after the cast.